The comparison model that feeds the land-record comparer has had several members renamed, and these call sites still use the old names, so the code no longer builds. Bring the calls in line with the renamed API: marking a field as explained by a known error, passing the area field's extra flag, and adding the notes about what happened to a record on import. Nothing the comparer reports should change. Fields, explanations, notes and change types must stay exactly as they are. The point is only to match the clearer vocabulary the rest of the model now uses.

This class builds comparison results for a property and its parcels, persons and other records. It creates field entries and, when a known error explains a difference, attaches that explanation to the field. It does this in three places: the land-level block, the parcel loop, and the generic field loop that uses ExplicatieCamp. It creates the land area entry with a named boolean argument, currently ruleazaDifuz: true. It also adds a note through AdaugaNota when a record was added, removed or modified and was not added at save time. The model these calls target has been renamed. In CampComparat the constructor parameter is now context and is assigned to Context. The error-marking method, the note-adding method and the TipSchimbare member for a removed value (Sters becomes Eliminat) have new names as well.

The fix is purely mechanical. I switch each old call to its new name and leave the arguments untouched. The area entry keeps passing true, now under the context name, and both the FormatAria values stay as they are. I am not adding compatibility shims or overloads with the old names. Keeping both sets of names would leave two ways to do the same thing and defeat the point of the rename. The note produced under the adaugataLaSalvare branch goes through rezultat.Note.Add directly, not through the renamed method, so it needs no change. The replacement method name for marking errors has an unusual spelling. I use it exactly as the model declares it and do not try to correct it here. Since the argument is named, a mismatch in its name would fail at compile time rather than silently shifting meaning.

I still need to look through the rest of this file and its callers for any remaining TipSchimbare.Sters reference, because that member is gone now. Only Adaugat appears in the code I am changing. Tests should confirm that a comparison still produces the same change types, including Eliminat where a value disappears. They should also check that error explanations still land on the right fields, and that the import notes for added and modified records keep their text and order.